The goal controller no longer lines up with the modules it drives. It calls goal entry points, target, movement, needs and effects methods by names that differ from what those components probably expose now. Even the same situation gets different names in different places: the "keep the current goal" branch is handled differently in two of the evaluation loops, and the effect trigger is written in two capitalisations. The controller should call the components' current APIs consistently, so the project builds and goals start, switch, destroy, find, update needs and fire effects as the component APIs intend.

Today `GoalController` calls a scattered set of names. When a goal is picked it calls `OnGoalStarted`, `OnNewGoalQueued` or `OnGoalContinue`. The destroy path uses `MoveToAndDestroy`, `SetCurrentAttackTarget` and `RemoveCurrentAttackTarget`. Find uses `Utils.FindClosestWithTag`. Needs are raised with `gin.AddToNeed`, the rotation fallback uses `FaceTo`, and effects use both `TriggerThisEffect` and `triggerThisEffect`. The sibling controllers have the same kind of drift in flag lookups. They mix `IsGlobalFlagTrue`, `GetFlagValue`, `IsFlagSet` and a few names whose meaning is unclear, where everything else uses `GetGlobalFlag` and `GetFlag`.

The cause is that the callers were never brought in line with one vocabulary on the brain, target, move, needs and effects components. The two evaluation loops show this clearly. When a lower-priority goal is seen while another is running, one loop calls `OnGoalContinue(currentGoalIndex)` and the other calls `OnGoalStarted(currentGoalIndex)`. Both describe the same situation. I'll route all three branches, in both loops, through a single `DoGoal(index)`. That is the same entry point the other controllers are moving to. The index and priority bookkeeping before each call stays exactly as it is, so which goal wins does not change.

I could add thin wrappers with the old names on each component instead. But that keeps two vocabularies alive, and the mismatch between loops would stay hidden. Calling the components' own names is simpler: `ResetTargetStrategyToOriginal`, `SetCustomTarget`, `MoveTo`, `ReturnNearestGameObject`, `IncreaseNeed`, `RotateTo` and `Play`. It also matches what the other controllers now do with `GetGlobalFlag`, `GetFlag`, `DoGoal` and `ClearCurrentGoal`.

The destroy case needs the most care, because it is more than a rename. The old `MoveToAndDestroy` bundled movement with the attack. Now movement becomes a plain `MoveTo(currentTargetPos)`, and the attack intent comes from `SetCustomTarget(curObj)` on the target module. When the object is finished, `ResetTargetStrategyToOriginal()` replaces removing the attack target. I need to confirm that the target module actually attacks its custom target and that the reset clears it. Otherwise an agent could keep chasing a destroyed object. The rotation helper's else branch now uses `RotateTo`, the same as the branch that faces the current target, so both paths behave alike.

Some of this depends on the other components, and I still need to check them. `IncreaseNeed` should take the same name-and-value pair that `AddToNeed` took. `Play` on `EffectsBuilder` should accept the effect name string, both for the target's component and for `cache.ebx`. `Utils.ReturnNearestGameObject` should accept the tagged object array plus a position, and return null when nothing is found, because the Find branch relies on that null check. Probably other controllers in the project still use the older names too, so I'll search for each old identifier afterwards.

The first test is simply that everything compiles with no old names left. After that, a test should check priority switching. A higher-priority goal should take over `currentGoalIndex`, and a lower-priority one should leave the current goal in place, the same way in both loops. For Destroy, the target module should hold the custom target while moving, and go back to its original strategy once the object is gone. Reaching a target should raise each listed need by its `addValue`. The configured effect names should play on self and target, and Find should pick the nearest tagged object.